The update check compares board (STM) and GUI versions wrongly whenever a part of the version has two digits. Today "1.10" is treated as older than "1.9", so a newer release may be missed or an older one offered as an update. Versions should compare part by part, as people read them. An empty version should keep behaving as it does now.

Right now the update check strips the dots from STMVersion, GUIVersion, BoardVersionString and GUIVersionString, and the resulting strings are probably parsed as numbers and compared further on. Removing the dots breaks as soon as a part has a different number of digits. "1.9" becomes 19 and "1.10" becomes 110, which is fine by luck. But "2.1" becomes 21 while "1.10" becomes 110, so a major release looks older. I'll replace the stripping with a helper that builds a fixed-width number. It takes the first three dotted parts, pads missing ones with zero, and gives each part after the first two decimal digits, so "1.9" gives 10900 and "1.10" gives 11000.

Empty strings must stay empty, because the later code probably treats an empty version specially. The helper only holds while each part after the first stays under 100. Parts past the third are ignored. A non-numeric part makes long.Parse throw, and the existing catch around these assignments handles that. The comparison code downstream still needs a look to confirm it parses these as numbers. Tests should pin 1.9 < 1.10, 1.10 < 2.1, "2" equal to "2.0.0", and empty passing through unchanged.